The train speed script is cluttered in a way that makes it hard to read and maintain. Wherever it adjusts the speed of every train car, it looks up a component it already holds. The same happens when it locates the game-play script in Awake. The setter for the stored previous speed also takes a parameter named only "a". I'd like the script tidied so its intent is obvious at a glance, with no change to how the train accelerates, brakes or coasts in the desert and city scenes.

Each speed adjustment in TrainMechinaics for the desert scene follows the same pattern. It fetches an array with GetComponentsInChildren<splineMove>() from "Train Full" and stores it as Component[]. It loops over the array typed as Component. Inside the loop it calls GetComponent<splineMove>() on each element before calling ChangeSpeed. This happens in the startup nudge to 4.0f, the near-zero clamp, the increase and decrease branches, the slider-based braking block and the height/slope/plain coasting block. Every element is already a splineMove, so the extra lookup is wasted work. It also hides what the loop actually iterates over. Awake has the same problem: FindObjectOfType<GamePlayScript>() already returns the GamePlayScript, and the script then asks that object for its own GamePlayScript again.

The simplest fix is to type the loop variable as splineMove and call ChangeSpeed on it directly. C# inserts a cast for a foreach whose variable type is narrower than the element type. Because the array was filled by GetComponentsInChildren<splineMove>, that cast always succeeds. I considered also changing the local arrays from Component[] to splineMove[]. That would be marginally cleaner, but it touches more lines, and typing the loop variable is enough to drop the redundant calls. In Awake I keep the FindObjectOfType result and drop the trailing GetComponent. I'm leaving the repeated train.GetComponent<splineMove>() calls alone for now, since caching them goes beyond this cleanup.

There is one subtle difference to consider. Calling GetComponent<splineMove>() on a component returns the first splineMove on that GameObject. If a car ever carried two splineMove components, the old loop would hit the first one twice and never reach the second. The new loop touches each component exactly once. Each car probably has a single splineMove, and in that case behaviour is identical. If some car had two, the new loop would actually be more correct. There is a second difference in Awake. If no GamePlayScript exists, the old line threw a NullReferenceException there. Now GPS simply becomes null, and any failure would surface later wherever GPS is used. Every scene that uses this script presumably has a GamePlayScript, so in practice nothing changes.

I'll also rename the parameter of previousSpeedStored from "a" to "speed". It is public, so I need to check whether any caller uses a named argument "a:". A positional call, or a UnityEvent binding set up in the inspector, depends only on the method name and signature, so those should be unaffected. I still want to confirm no inspector binding breaks.

No other files need to change. None of the speed constants, thresholds or branch conditions change. That includes the 0.1 slider threshold, the 0.25 and 0.6 braking bands, the height check against speed 5, and the 1f, 8f, 5f, 4f, 3f, 6f and 2f per-second rates. The city branches, which already work through a single splineMove obtained from the engine, stay as they are.

Since this is intended to be behaviour-preserving, a check should pin down that the desert scene behaves exactly as before. From rest with the slider above 0.1, the cars should jump to 4.0. Braking at each slider band should reduce every car's speed at the expected per-second rate. Coasting over height, slope and flat track should give the same speeds. All cars should stay at the engine's speed throughout. In the city scene, acceleration and braking should be unchanged. Every caller of previousSpeedStored should still compile and store the value, with speedChanged reset to false.